Manifest processing resolves several lookup values by treating the application's enum numbers as parameter-table row IDs. This covers consignment physical statuses, tracking location types, the barcode scan "allocate" action and manifest statuses. On any database where those row IDs do not happen to equal the enum numbers, the wrong rows are used. Consignments get the wrong PhysicalStatusID, planning rows are not cleared, allocation scans are misjudged and manifest-line updates match nothing. These lookups should resolve through the column that actually holds the enum number, so behaviour no longer depends on how the parameter rows were numbered.

Every parameter lookup in this manifest code passes ReturnTypes.ID to GetID or GetEnum. Several places depend on it. The PickedUp check reads PhysicalStatusID and turns it into an eConsignOperStatus with GetEnum. The two UPDATE TMS_Consignment statements set PhysicalStatusID to Available or Entered. The planning deletes filter LocationReferenceTypeID by the Depot tracking location. lAllocateAction is compared with typBSL.ScanActionID. The manifest-line update filters on Active and Completed MANIFEST_STATUS values.

As I read it, ReturnTypes.ID tells the lookup that the number I pass in is itself the row ID. That only works while the parameter table's IDs line up with the enum numbering, and that alignment is probably an accident of how a given database was seeded. The enum number really belongs in NumField1. With ReturnTypes.NumField1, GetID should find the row whose NumField1 equals the enum value and return its real ID. GetEnum should do the reverse, mapping a stored ID back to the NumField1 value. I want to confirm that reading in clsParamVar before I rely on it.

I could instead renumber the parameter rows so their IDs equal the enum values. That fix is fragile: it has to hold in every deployed database, and it breaks again the next time rows are inserted out of order. Hard-coding IDs is worse. The ReturnTypes argument already exists to say which column carries the key, so the correct fix is to pass NumField1 at each call site.

The change has to be applied consistently, not just here. If one place writes a PhysicalStatusID resolved through NumField1 and another compares it against a value resolved through ID, they disagree silently. So the same switch goes into the other classes that resolve these statuses. That includes clsConsignment's TRACKING_STATUS and TRACKING_LOCATION lookups, clsCustomerOrder's order and stock-order statuses, and the other clsTMS_Manifest methods for MANIFEST_STATUS and RECORD_LOCK_TYPE. I still need to sweep the project for remaining ReturnTypes.ID calls on these parameter groups.

There are edge cases to keep in mind. If a parameter row has no NumField1, or a duplicated one, the lookup either fails or picks an arbitrary row. Elsewhere GetEnum's not-found result is handled as -1, and in the Select Case on eCnStatus that would just fall through. In the SQL builders, though, a missing value would produce a malformed or non-matching WHERE clause, so the reference data has to be correct. On databases where ID already equals NumField1 nothing changes, which is reassuring for existing sites. The lookup's last argument stays False throughout, and I am not changing what it means.

A test should seed the parameter table so that IDs and NumField1 values are deliberately different. It should then check four things. First, a consignment whose PhysicalStatusID is the real PickedUp row is recognised as PickedUp. Second, the UPDATE statements write the real Available and Entered row IDs. Third, the planning delete and the manifest-line update filter on the real Depot, Active and Completed IDs. Fourth, bAllocateSuccess is true only when ScanActionID is the row whose NumField1 is AllocateBarcodeFromToDepot.